The rich text box control has several small misbehaviours. The mouse wheel can act twice per notch. Line lengths come back for the wrong line. The caret shifts by one after a certain key path. Handlers attached to MouseUp never fire. A fresh font is built even when the current one already matches. Each should behave as a normal text box would, so editing and scrolling feel predictable.

The WndProc branch for WM_MOUSEWHEEL calls base.WndProc and then carries on into the following message checks. The later code probably reaches another base call, so the wheel message gets handled twice. Returning right after the base call stops that. GetLineLength passes the line number straight to EM_LINELENGTH, but that message expects a character index. Converting with GetFirstCharIndexFromLine fixes it. For line 0 the index is also 0, which is why the error is easy to miss; a test on a later line should catch it. In the key-handling path, the code increments SelectionStart to see whether it can move, compares the result to ss, and leaves the caret moved. Restoring SelectionStart to ss after the check keeps the probe from having a side effect.

The OnMouseUp override handles the right-click logic for the grid but never calls base.OnMouseUp. External MouseUp subscribers are therefore silent, so I call it at the end. In the font selection, when tags are present the code always allocates a new Microsoft Sans Serif font at the size of RichTextAdapter.Fonts[0]. If this.Font already has that family and size, I reuse it. That avoids a needless allocation and probably avoids a font reassignment that would trigger a relayout. Tests should check a one-notch scroll, GetLineLength on line 2, an unchanged caret after the probe, and that a MouseUp handler fires.